The Modified Successors metric compares successor relationships incorrectly. It keys each relationship on its predecessor's activity code, which for an activity's own successor list is always the activity itself, so a change in which activity follows it goes unnoticed. The metric also reports under the wrong category and columns. It should detect successor changes correctly, and its category and columns should match the other logic metrics.

Right now ModifiedSuccessors builds two hash sets of (code, type, lag) tuples, one from the previous successors and one from the current ones, and looks up the code through rel.PredActId. For a successor relationship the predecessor is the activity under evaluation, so the code is constant across every entry. Only a type or lag change would register, and a swapped successor would not. The comment was apparently copied from ModifiedPredecessors. I'll key on SuccActId in both projections and rename the tuple field to SuccCode. The lookups still go through each schedule's own id-to-code dictionary, so renumbering Ids alone still produces no flag. Swapping in a successor whose Id is missing from the dictionary would throw, so that lookup needs a look.

Separately, the categories and columns are stale. The sibling metrics are moving to Core.Categories.Belrovel, and ModifiedPredecessors uses Predecessors and PreviousPredecessors, so this one gets Successors and PreviousSuccessors. A test should change only the successor activity, keeping type and lag, and expect a flag. A second test should renumber Ids only and expect none.